The steering and path-following code is harder to read than it should be. It has a throwaway variable in the move calculation, a redundant type conversion when reading the NPC speed, and a cryptic two-letter local in the next-waypoint lookup. I want it tidied so it reads clearly, with no change at all to how characters move or follow paths.

The move calculation flattens the vector onto the ground plane and stores its magnitude in `f`. It then copies `f` into `speed` and never uses `f` again, so I can assign the magnitude to `speed` directly. The clamp that follows is untouched: anything under 0.1 becomes 0.1, and anything over 1 becomes 1. `GetNextPosition` keeps its result in `nt`. Renaming it to `nextPos` says what it holds, and the waypoint logic stays as it is. It still advances `Index` once within `minDist`, pins it to the last waypoint, and returns `pos` when the index is past the end.

The riskier part is `GetSpeed`. It currently reads speed through `this.NPCActions as fjNPCActions`. If `NPCActions` is already declared as that type, the `as` does nothing. If it is a base type, dropping the cast won't compile, or a wrong runtime type that used to give null could behave differently. So I still need to check the field's declared type before relying on the plain access. This matches the other cleanups going in at the same time, such as dropping casts on array elements and `gameObject`. A quick check that `GetSpeed` returns the configured speed and that path following still ends at the last waypoint covers it.